When the equipment contrast view is shown more than once, it can go blank or lose stat rows. This happens when an earlier show had more shared stats than a later one. The rows it hid for the earlier show never reappear, so the comparison is missing attributes. Every shared stat should be visible each time the view is shown.

In ContrastEquipAttributeShow, the loop that fills rows reuses VC_AttributeContrast entries from attrShow. It only creates a new one when the index j runs past the list. After the loop, every row from j to attrShow.Count is deactivated with SetActive(false). Nothing ever reactivates a row. So after a show with few stats, a later show with more stats fills the extra rows while they stay hidden. The existing comment even says rows below j are not switched back on.

The simplest fix is to activate attrShow[j] right after it is fetched or created and before it is filled. That covers both reused and newly instantiated rows. The trailing hide loop stays as it is. Activating only the rows in use is better than activating the whole list up front, which would show and then hide the extras. I'll update the comment to match. A test should show with many stats, then few, then many again, and check that exactly j rows are active each time.